The Modbus library class carries a lot of noise that makes it harder to read and review: casts to types the value already has or widens to on its own, and getters that store a register read in a local variable only to return it on the next line. Please tidy these spots so each method states its intent directly. Behaviour must not change at all: uptime strings, serial and M-Bus ID formatting, the register values written, and the calibration dates read and written must stay exactly as they are today.

Across the class, many small methods repeat one pattern: declare a local, assign it from getU32, ReadHoldingRegisters or a parse, then return it. GetIpAddress, GetMask, GetGateway, GetDns, GetMBTCPUI and GetMBTCPPort all do this. So do the OEM serial getter, HexStringToHex, HexToHexString and the M-Bus ID reader. The local adds nothing: no validation, no logging, no second use. Returning the expression directly reads better and keeps the value and its type the same.

The other recurring noise is casts that the compiler does not need. reg[1] = (ushort)medium and (ushort)br widen a byte into a ushort slot, which C# does implicitly. return ((int)re[1]) widens a ushort to int. The (ulong) around RdU32 before ToCSharpTime widens a uint. Each of these conversions is lossless and implicit, so dropping the cast changes neither value nor overload. The (uint) on dat.PrimAdr and dat.StatAddr in the WrU32 calls, and the (ulong) around ToUnixtime(date) in setCalDate, are probably the same case. I still need to check that PrimAdr and StatAddr are declared as an unsigned type no wider than uint, and that ToUnixtime already returns ulong. If either is signed or wider, the cast is doing real work and must stay, because otherwise the build breaks or a different overload of WrU32 or writeSecureRegister gets picked.

The uptime formatter is the spot that needs the most care. The days and hours parts wrap time in (int) before ToString, but the minutes and seconds parts already call time.ToString() with no cast. That strongly suggests time is an integer type, since c / 60 % 60 would otherwise print decimals today. If time is an integral type of the same width, removing the (int) cast is a no-op. I will confirm the declared type of time and c. If time turns out to be a floating type, the cast truncates and must be kept, because otherwise "1d" could become "1.5d".

I am deliberately not going further, for example by turning the getters into expression-bodied members, merging the near-identical getters into one helper, or reworking the try/catch in the serial getter. Those would widen the review surface for no functional gain. The goal is that each touched line compiles to the same IL in spirit. Keeping the existing parenthesised return (...) style matches the rest of the file, even though the parentheses are redundant.

Edge cases hinge on formatting and overload resolution more than on values. The "D8" and "X8" format strings stay attached to the same uint values, so zero-padding is unchanged. The M-Bus ID still combines record[0] as the high word with record[1] and casts to UInt32 before formatting. That cast is meaningful, because the shift and add happen in int, so it stays. Exceptions from getU32 or uint.Parse still propagate, or are still swallowed by the existing catch in the serial getter, just as before.

Nothing outside this file should need to change, since every public signature stays the same. A test should pin down the uptime string for a value spanning days, hours, minutes and seconds. It should also check the OEM serial and M-Bus ID strings for small values, to confirm the leading zeros. It should assert that setCalDate followed by getCalDate round-trips a date. Finally, it should capture the registers passed to WriteMultipleRegisters for the medium, baud rate, primary address and station address setters, and compare them with the values from the current build.